The status constant for a socket open failure caused by WSAEINTR (value 0x30) has a misspelled name. Its neighbours follow the pattern of repeating the Winsock error name exactly, and this one breaks that pattern. Callers should be able to refer to it as VELSAVEL_STATUS_COULDNOTOPEN_WSAEINTR.

Right now the constant for 0x00000030 is named VELSAVEL_STATUS_COULDNOTOPEN_WSAEuintR. Its comment says WSAEINTR, and the following entries (WSAEACCES, WSAEINPROGRESS, WSAEDESTADDRREQ) each use the exact Winsock name. The "INT" probably got turned into "uint", perhaps by a careless find-and-replace of "int" with "uint". The fix is to rename the identifier to VELSAVEL_STATUS_COULDNOTOPEN_WSAEINTR and leave the value and the comment as they are. That keeps the 0x30..0x40 range described in the summary intact, so any range check on it still behaves the same.

I'm renaming it outright and not keeping the old spelling as an alias. An alias would keep the typo around, and nothing indicates any other file needs to change with this. I still need to search the project for uses of the misspelled name, because any reference would stop compiling. A test only needs to check that the renamed constant equals 0x30 and stays the lower bound of the open-error range.